Looking up a report by objection number in the report filter never finds anything. The number is searched for among property records instead of objections, and for the second-objection notice it should match the second objection's own number. Also, choosing the demand register or its back page opens the assessment copy (nakal) instead. Objection-number searches should find the matching objection, and each report choice should open its own report.

Today the filter builds one query against Property_Master and uses whatever is selected in cmbReportType as the column name. That works for real Property_Master columns, but "ObjectionId" lives on the objection tables, so that search probably finds no rows and no report opens. When ComboBox1 is at index 9, the second-objection notice, the number the user types is the printed SObjectionId of SecondObjection. The notice form itself should filter its range on SObjectionId too, and print that value as well, so the filter's existence check has to match on the same column. Renaming the dropdown item would not help, because the data sits in another table. So I branch: for ObjectionId I query Objection, or SecondObjection by SObjectionId when index 9 is selected, and pass the typed text as a parameter. The Property_Master path stays as it is.

Separately, the if/else chain that picks the report form ends at index 9, so indexes 10, 11, 12 and no selection (-1) all open frmAssessmentNakal. The ward handler probably already maps 11 and 12 to the demand register forms, so I route 11 to frmDemandRegister and 12 to frmDemandRegisterBackPage here as well. Index 10 and -1 should keep opening frmAssessmentNakal. Tests should check three things. An existing ObjectionId is found with a general report selected. An SObjectionId is found only when index 9 is selected. Indexes 11 and 12 open the demand register forms, while 10 and -1 still open the nakal.